Three small helpers in the ZIP code misbehave. Encrypting a buffer in place, with the same array and offset for input and output, gives output that differs from encrypting into a separate buffer, so it no longer decrypts correctly. The version string for a version value with a non-zero high byte (host system) shows a wrong minor digit. Passing null to the OEM string decoder throws instead of returning an empty string, as its comment promises. All three should give the expected results.

In the encryption loop, each byte is XORed with N and written to OutBuffer[OutIndex + i]. Only after that does the code update K0 from Buffer[Index + i]. When the caller passes the same array and offset for input and output, that write has already replaced the plaintext byte with ciphertext. K0, and then K1 and K2, are updated from the wrong value, and every byte after the first goes wrong. The comment right there says the keys must be updated with the plaintext byte so the decrypting side stays in step. Copying the plaintext byte into a local would also work. I simply move the output write after the K0 update. N is already computed and does not depend on K0, so the output is unchanged for separate buffers, and in-place calls now match them. A test should encrypt the same data in place and out of place and check that both outputs are equal and decrypt back to the input.

ZipVersionStr masks Version with 0xFF for the major part but uses the whole value for the minor part. A high byte then changes the result of % 10. I apply the same & 0xFF before the modulo. A test should use a version with a non-zero high byte and check that the string matches the one for the low byte alone.

StrFromOEM already gives a zero length for null, but it still passes null to GetString, which probably throws. Passing an empty array when Bt is null makes the behaviour match the comment, which I reword. A test should check that null returns an empty string.